The undo switch in the lead-rectangle business object is hard to read. Each case keeps the current field value in a temporary named v0, v1, v2 and so on. Nothing links that name to the property being restored, so a reader has to trace each one back to find out what it holds. The same pattern runs through the other proxy business objects, with names like obj6 or val5. I want every temporary to say which field it holds, consistently across these classes. Undo behaviour, the logging and the existing comments should stay exactly as they are.

Today every case in this undo switch follows the same swap. It logs the property id, the current field value and the original value under the "Undo" tag. It then copies the current field into a temporary declared as object, unboxes i_OrigValue into the field, and assigns the temporary back to i_OrigValue. The effect is that the field and the stored value trade places, which is what the comment above the FeatureIsBright case describes. The temporaries are named v0 through v5, one per case. The number says nothing about what is held, so checking that the LeadRectangle_SizeTolY case puts _fieldSizeTolY back means reading three lines instead of one.

What needs to change is only the name. I want each temporary to take the name of the field it saves, minus the underscore prefix. That gives fieldFeatureIsBright, fieldSizeX, fieldSizeY, fieldSizeTolX, fieldSizeTolY and fieldColor. Then the line that assigns back to i_OrigValue reads as "put the old SizeX into the out value", and a slip such as pairing the wrong temporary with a case becomes easy to see.

I could refactor the swap into a shared helper, or switch to a tuple swap. I am not doing either. The field types differ: bool, double and System.Drawing.Color. Each case needs its own exact unboxing cast, and the comments point out that an unbox to the wrong type throws InvalidCastException. A generic helper would change where that exception comes from and would widen the scope of the change across many generated-looking classes. Renaming keeps the behaviour identical and the change mechanical.

I need to check that the new names don't collide with anything. The switch cases here have no braces, so every local declared in them shares a single scope. Each name has to be unique within the method, and fieldSizeX and the others are. They also differ from the _field-prefixed members, so no field is shadowed; the code uses this._fieldX explicitly anyway. In the other files that use braced cases, the same naming works without any scope concern. The comments about unboxing and about undo writing only the local field stay untouched, next to the lines they describe.

The same pattern exists in the fiducial barcode shape object, where the temporaries are named obj6 to obj10 and the parameter is origValue. It also exists in the object with Angle, Color, Reflectivity and Width, where the names are val5, val8 and so on and the parameter is oldValue. Those get the same treatment so the codebase reads uniformly. Further classes probably carry this pattern as well and need a look. The parameter names differ between classes (i_OrigValue, origValue, oldValue), and I leave those alone because changing them touches signatures.

Because nothing behavioural changes, the tests that matter are the existing undo tests, if any exist; these still need a look. The useful pin is a round trip for each property: set SizeX from 2 to 3, undo, and assert that the field is 2 and the out value is the boxed 3. A second undo with that out value should restore 3. Similar checks apply for the bool, double and Color cases, so a wrong pairing of temporary and field would fail.